The seconds-based timeline slider has no single place that lays out its tick labels in the font its text style asks for. Labels should use the style's font family and size, falling back to the system message font and a sensible default size when the style leaves those unset. The file should also compile cleanly where names like Brush, Color and Canvas are now ambiguous.

The file imports OblaRo.Drawing, OblaRo.Extensions and OblaRo.Settings alongside the WPF namespaces. Brush, Color, SolidColorBrush and Canvas probably now also exist in our own namespaces, since OblaRo.Graphics.Brush is a type. Unqualified uses in the rendering code can then become ambiguous. I'll add using aliases that pin those four names to their System.Windows.Media and System.Windows.Controls types. That is less churn than qualifying every use in OnRender, and other files in the project resolve the same clash the same way. I also need OblaRo.Controls and OblaRo.Logging imported for code elsewhere in the file.

For the labels, I'll add a small static FormatText helper that takes a TextStyle, the text, a WPF Brush and pixelsPerDip. It builds a FormattedText from style.Format, using a normal typeface. When FontFamily is null or empty it uses SystemFonts.MessageFontFamily, and when FontSize is not above zero it uses 12. The culture is the current one and the flow is left to right. I'm not routing this through WpfTextMetrics, because tick labels only need a FormattedText to draw and measure. A test should check both fallbacks and that a configured family and size are honoured.